Several lambdas and locals across the codebase have names that mislead readers. Examples are `et` in the process-exit handler, `kvp` used for claims that are not key/value pairs, and a redundant `value` that is copied into `process`. The code should read clearly without any change in behaviour, so that future maintenance is easier and less error-prone.

In ProcessService, the exit handler looks up the sender in `_processMap` with a lambda parameter named `et`. The name is unclear and says nothing about what the parameter holds. It is a map entry, so `entry` describes it. CloseProcess and KillProcess each receive the out parameter from TryGetProcess as `value` and then immediately copy it into a local `IProcess process`. I can name the out variable `process` directly and drop the copy. The rest of each method keeps using `process` unchanged, so the try blocks keep their exact wording. The same cleanup applies elsewhere: `kvp` over claims becomes `claim`, a dictionary loop variable becomes `entry`, and a single-use tuple local is folded into the deconstruction.

This is a pure rename with no semantic change. The double FirstOrDefault lookup in the exit handler stays as it is, because restructuring it is out of scope here. No new tests are needed. The existing tests for closing, killing and process exit should still pass unchanged.